The crash-upload test reads two entries out of the sent zip, Description.txt and crash_tags.txt, and each read repeats the same three steps: extract into a memory stream, then decode as UTF-8. This duplication makes the assertions harder to read and means every new entry check copies the same boilerplate. I want entry contents read in one place so the assertions stay short and are easy to extend.

Inside the using block over the ZipFile read from game.Server, the test creates a MemoryStream, calls Extract on the entry, and decodes the bytes with System.Text.Encoding.UTF8. It does this once for Description.txt, which it checks with StartsWith, and once for crash_tags.txt, which it runs through the Machine ID regex. The two blocks differ only in the entry name. A local function defined inside the using block fits best. It captures the sent zip directly, needs no parameters beyond the entry name, and stays scoped to this test. A private helper on the class would have to take the ZipFile, and other tests probably do not need it.

The behaviour stays the same. Each call still extracts into a fresh stream and decodes as UTF-8. The entry-name assertion, the zip-name comparison against ZipName, and the CrashList check are unchanged. If an entry is missing, the indexer returns null and the Extract call on it fails just as before. Nothing outside this test needs to change, and the assertions themselves already pin down the expected content.